In the harvesting code, the local holding the ripe pickable's network view is called `rview`, which reads poorly. Across the Minds code, similar short or numbered names make the logic harder to follow. The harvest step should use a clear name for this view, and its behaviour should not change.

When a slot's ripe pickable does not respawn and the slot was planted before today, the harvest step fetches the pickable's ZNetView into `rview`. It checks that the view is valid and that the pickable has an item prefab, then claims ownership through that view and destroys the object through the scene. The name `rview` does not say whose view it is. That matters here, because the comment says ownership is claimed before the pickable is destroyed. I'm renaming it to `ripeView` so it matches the `ripe` pickable it belongs to. I'm not restructuring the block.

This is a pure rename inside one local scope. The null and IsValid checks, the ClaimOwnership-before-Destroy order, the `m_amount` floor of 1 and the `Harvests` count all stay as they are. Similar renames elsewhere, such as `place1`, `played2` and `kindv`, are done alongside. No test should change. A build plus the existing harvest path should behave exactly as before.